When a profiled run has a step but no loop search is ever started, the average-passes statistic for loop detection does not report 0. It should read 0 whenever no search run has started, so short or trivial runs show sensible totals.

Today `CircleDetectInitiatedAvgPasses` guards on `timesCalled[(int)Methods.DoStep] == 0` but divides by `circleSymbolicRuns`. Its own doc comment admits that the guard does not cover `circleSymbolicRuns` being zero. A run that calls `DoStep` without ever starting a symbolic circle run passes the guard and divides by zero. Because of the double cast, this probably yields NaN rather than throwing. The fix is to guard on the divisor itself. Keeping the DoStep check and adding a second condition would be redundant, since a nonzero `circleSymbolicRuns` is all the division needs. The doc comment then simply says the value is 0 with no started run.

For the test, I extend the existing short-run test. It records one `MethodCall(Methods.DoStep)` before sleeping and asserts the average is exactly 0d. That is the case the old guard got wrong. The `TotalRuntime` assertion about booking the ended outer phase once stays. Because the test now checks more than one total, I rename it.